The Android SMS messaging code uses two-letter class names for its core types. The conversation thread is YM, a message part is BN, and the list of parts is DN. These names sit beside readable ones such as AndroidSmsManager. As a result, code that loads, sorts, saves or looks up threads, or walks a message's parts, is hard to follow and review. I want these three types to have descriptive names in the same style as AndroidSmsManager, and every place that uses them updated to match. Behaviour must not change.

The thread list class SM uses YM throughout. On load it clears itself and builds one YM per entry in the SmsThreadResponse. It then builds a thread with id 0 for messages that belong to no thread, waits on that thread's message load, and lists it only if its IT count is above zero. On save it sorts with a Comparison over YM through CompareThreads, then walks the YM array from GetChanges inside one CK. The UD lookups, by id and by address array, cast each OOH to YM. JB creates a YM and adds it. None of this logic is wrong. The problem is only that a reader has to already know that YM means an SMS thread.

The fix is a pure rename. YM becomes AndroidSmsThread, BN becomes AndroidSmsPart, and DN becomes AndroidSmsPartList, which matches the AndroidSmsManager name already used as the owner type. I could leave the types alone and add using aliases in each file. That would leave two names for one type and hide the real one in the debugger and in stack traces. The types are internal and their users appear to be in the same assembly, so renaming the declarations outright should be contained. SM, WM and TM keep their names for now. I'm limiting this to the three types whose meaning is clearest.

YM is a partial class, so every partial declaration must be renamed together. If one is missed, the compiler treats it as a separate class, and members would quietly split off from the rest of the type. The nested types travel with their outer type: YM.XM becomes AndroidSmsThread.XM and BN.AN becomes AndroidSmsPart.AN. So the explicit casts to VVD<YM.XM> in WM and in TM's KB must change too. The base list of SM, DataItemList<YM, OOH>, and that of DN, DataItemList<BN, TOH>, change their type argument. The region labels around the classes should follow, so the file outline matches.

Other files use these types as well. WM holds its thread and its part list as fields, takes the thread in its constructors, exposes it as Thread, builds the part list lazily in GT and ROH.GT, and iterates parts when building media elements. TM stores its owning thread. The incoming-message handler casts the result of threads.UD to the thread type and sums IT counts over all threads. Another file declares a local thread variable when it re-homes a message from thread 0. All of these need the new names. I also need to look for anything that relies on a type name as a string, such as reflection, serialization or logging. Such a use wouldn't fail to compile, but it would change behaviour.

I have to be careful not to touch logic while editing these lines. The thread-0 load still waits with FE(-1) before the count check. CompareThreads keeps its argument order. The UD overloads still compare WC and call SUK.I on HO. The constructor overloads, including the one that chains to the eight-argument form with false, keep the same parameters, so call sites resolve to the same overloads.

The main check is that the solution builds with no remaining reference to the old names. After that, existing behaviour should hold. A load should list thread 0 only when it received messages, and a repeated load should not duplicate threads. Saving should emit requests in the same time-sorted order. UD should find threads by id and by addresses as before. A message's parts should still be reachable through both GT and ROH.GT as the same list instance.